The view models have picked up small bits of noise: a stray empty statement after the interval clamp, an unneeded cast when loading a drive-by's interval, and similar leftovers nearby. Please tidy these up so the code reads cleanly, without changing behaviour.

The IntervalSeconds setter clamps the value so it is never below 2 and never above 59. It then raises the property change. The upper-bound line ends in a doubled semicolon. That is a harmless empty statement, but it looks like a typo and invites a second look every time someone reads it.

When a drive-by is selected, the code copies start_time, end_time and interval into the view model. It casts interval with (Int32) first. Dropping the cast only compiles if interval's type converts to Int32 on its own. If it does, the cast adds nothing, and the compiler will tell me at once if it does not. I am keeping the clamp logic exactly as it is, because this is a cleanup and not a behaviour change.

The related tidy-ups elsewhere are in the same spirit. One renames a misleading plural parameter in the single-command DialogViewModel constructor. Another inlines a temporary page variable. A third drops duplicate TimeZone locals. A test should pin down that IntervalSeconds still clamps low values up to 2 and high values down to 59. It should also check that selecting a drive-by still sets IntervalSeconds from its interval.